The ad manager's tests cover only the happy path where AdMob is configured. Nothing checks that repeated interstitials each call back and log. Nothing checks that the manager stays a singleton when a second copy is instantiated. Nothing covers a build whose config has no AdMob. That last case should still set up Unity Ads in test mode, and every video or interstitial request that can't be shown must still call back.

In the existing AdMob test, one interstitial is shown and the test asserts that the close callback ran once and that the log contains the "admob-interstitial-test" entry. That does not catch the callback failing on a second show. It also does not catch the log entry being written only once. I want to show twice and assert a count of two for both. I also want to instantiate another ManageAdsGame and assert that ManageAdsGame.instance is still the original, so duplicate scene loads don't replace the live manager.

The larger gap is a configuration without AdMob. I use an identifier with ".noadmob" and clear UNITY_GAME_ID_ANDROID, then wait for "Initialize  (test mode)". The test then pins down the behaviour. MobileAds.Log stays empty and IsVideoReady is false. ShowVideo reports "failed" right away. The interstitial close callback still fires. After timeOutLoadVideoUnity plus half a second, ShowVideo fails again. A skipped Unity video reports "completed False". Those three listener calls, in that order, are the contract. If the production code doesn't honour them, the listener flow in ManageAdsGame probably needs a look. The customize and free-gift tests that share these ads paths are being tightened alongside this.